Exporting a grid to PDF fails when the app or its tests run outside Windows, because PDFsharp can't locate system fonts such as Arial there. I want ExportToPdf to produce a PDF on any platform, so that the new cross-platform tests can exercise PDF export.

ExportToPdf creates a PdfDocument and immediately constructs an XFont for "Arial" at size 8. On Windows, PDFsharp resolves that from the installed system fonts. Elsewhere it has no way to find font files, so creating the XFont throws and no PDF is produced. The tests being added for PrntLib run the printing code headlessly, so PDF export needs to work off Windows too.

PDFsharp's own answer is a global font resolver. It ships a failsafe resolver in PdfSharp.Snippets.Font that always returns some usable face. I'll install it only when GlobalFontSettings.FontResolver is still null, so a host application that already set its own resolver keeps it. That global property probably can't be changed once fonts have been resolved, so checking first matters. The resolver may substitute a different face for Arial, so text metrics can differ. A test should therefore only check that a non-empty PDF file is written and that calling the export twice is harmless. It should not compare glyph output.